The members of SyncEventOnHitFlag are being renamed to isHit, isCritical, isOnShield, isOnArmor, isOnShieldEx and isOnArmorEx. Every place that sets or tests these on-hit flags must use the new names so the project still compiles. The IsHit/IsCritical-style query methods should keep their names and their results, so hit syncing behaves exactly as before.

Right now the query methods IsHit, IsCritical, IsOnShield, IsOnArmor, IsOnShieldEx and IsOnArmorEx each AND m_flag with the matching SyncEventOnHitFlag member (Hit, Critical, OnShield and so on) and return true when the result is nonzero. The builder code ORs the same members into info.m_flag before adding the info to m_onHitList. Once the enum members take the "is" prefix, both the setters and these queries stop compiling. The fix is a plain swap of member names. I keep the method names, the bitwise tests, and GetDamage and GetFlag exactly as they are. That way the public query surface stays stable and only enum-level references move. I don't add aliases under the old member names, because duplicate enum entries would make the flag set confusing.

Behaviour should not change, provided each renamed member keeps its old bit value. The enum declaration still needs a look to confirm that, and to check that no two members now share a bit. The documented rule also has to hold: a zero flag makes every query return false. Any other references to the old names, such as serialization or UI code, probably need the same update. A test should set each flag alone and then in combinations like isHit with isCritical with isOnShield. It should check that exactly the matching Is* methods return true, and that an empty flag returns false for all of them.